The desktop test suite leaves its scratch folders behind. Each call that asks for a fresh folder makes a new uniquely named directory straight under the system temp path, and nothing ever removes them, so every run adds more clutter. The steps that close the main window through the caption's close button and pick an option on the exit panel are also written inline in a test, and new tests need them too, along with access to the window's WebView2 core. Temp data should be cleaned up when the suite ends, and these window interactions should be easy to reuse.

Today `Harness.Fresh()` builds a path from `Path.GetTempPath()` plus "desktop-tests-" and a new GUID, creates it and returns it. No record of these folders is kept, so the `Service` fixture's `Dispose`, which only kills and disposes the process, cannot clean them up. Rather than track a list of folders, I will give the harness one per-run `Root`, named by the same "desktop-tests-" and GUID pattern, and make `Fresh()` create GUID-named subfolders inside it. Then `Dispose` can delete `Root` recursively after killing the process. Killing first matters, because the service process could probably still hold handles in those folders. One edge case still needs a look: if no test ever called `Fresh()`, `Root` may never have been created, and `Directory.Delete` would then throw. I'll check whether something else always creates it, or guard the delete.

The second need is reuse. A test in the service tests clicks `closeControl`, waits until an `ExitPanel` shows up among the window's `OwnedForms`, then clicks the button at index 1. I'll move that into a `Choose(window, choice)` helper. The choice counts buttons in the panel's `Controls` order: 0 goes to the tray, 1 pauses and exits, 2 stays. The existing test then calls it with 1 and nothing else changes. I'll also add a small `Core(window)` accessor that returns the `CoreWebView2` of the `view` field. That needs the WebView2 Core and WinForms usings.

Tests should confirm that the refactored close test still sees the window disposed and two paused jobs in the desk file. They should also confirm that no desktop-tests folder outlives the fixture.